The s&box validation code in the main window is harder to read than it needs to be. The flag that gates the Complete Validation and s&box buttons is called "apiApproved", even though it means s&box visual approval was received. A local that holds the verified validation session is called "target", which is easy to confuse with the target kind and id it is compared against. There is also avoidable noise: separately declared out variables, one of which is never used, redundant parentheses, and a fully qualified zip type. Tidy this up so the code says what it means, without changing any behaviour.

When the validation button is clicked, the handler declares `sboxEvidence` and `evidenceIssue` up front before calling `TryReadManagedSessionEvidence`, but `evidenceIssue` is never read in the lines around it. I can declare `sboxEvidence` inline with `out var` and discard the issue with `out _`. The call and the failure branch, `RestoreValidationButton` followed by `ShowLibraryFailure` with "SBOX_VISUAL_APPROVAL_REQUIRED", stay exactly as they are.

In the button-state logic, `apiApproved` is true only when the row's lifecycle is "ValidationPending", an assets path exists, and the session evidence reads successfully. The comment above it and the status text both talk about s&box approval, so I am renaming it to `sboxApproved`. It feeds three places: the negated check that enables `OpenSboxValidationButton`, `RunWizardValidationButton.IsEnabled`, and the branch that sets "s&box visual approval received. Complete Validation is now available." The rename has to cover all three with no change to the logic.

In the evidence reader, `target` holds `verifiedSession.Session`, and it is then compared against the `targetKind` and `targetId` parameters. Calling the session "target" makes lines like `target.TargetKind == targetKind` read as if a value were being compared with itself. Renaming it to `session` fixes that. The switch stays the same: "managed-package" matches on `ManagedPackage?.BuildingId`, "legacy-candidate" matches on `LegacyCandidate?.CandidateId`, and anything else returns false. The parentheses around `new ValidationSessionStore(assetsPath)` before `.ReadCurrentVerified()` are redundant, because member access on an object creation expression binds the same way without them. I am leaving the ternary that prefers `AcceptedDrafts.ReadVerified` for a matching accepted draft untouched.

Shortening `System.IO.Compression.ZipFile.OpenRead` to `ZipFile.OpenRead` only compiles if this partial class file imports `System.IO.Compression`. I need to check the usings and add that import if it is missing. I also need to make sure no other `ZipFile` type makes the short name ambiguous. The sibling files are getting the same kind of tidy-up: clearer local names, `Win32Exception` without its namespace, and named constants in place of string literals. Their usings need the same check.

Since this is purely a cleanup, the existing tests should pass without changes. The behaviours worth pinning down are these: the s&box button is enabled only while a pending row still lacks approval, Complete Validation is enabled only once approval is present, and an unknown target kind never matches a session.